The level-group code on the world map is harder to read than it needs to be. It has casts that do nothing, arithmetic written in a roundabout way such as adding a negated value, a save-point animation variable with the vague name "anim2", and a tap handler that turns the level status enum into an int and compares it with 0 instead of naming the locked state. I want this tidied so the intent is clear at a glance. Marker placement, animations and tap behaviour must stay exactly as they are, because players should notice no difference on the map.

Right now LevelGroup works, but several spots hide what they mean. GetTextureName casts m_textureName to string even though the field is probably already a string. Move places level markers, save-point markers and exit markers using `m_oMarkerPosition.y + -v.y + 384.0f`, flipped around the 768-high screen. AbsolutePositionToScreenPosition casts the result of UserInterface.GetScaledXPos to float before passing it to a Vector2. The sprite positioning code casts nX and nY to int before scaling them by m_fPixelScale.

I want to make each of these read as plainly as possible without changing any numbers. Writing `- v.y` in place of `+ -v.y` is the same arithmetic. The comment above it describes the flip and says it matches SetOffset, so the formula itself stays, and it must stay the same across all three marker kinds. Dropping the float cast on the GetScaledXPos result is safe because an int converts to float implicitly. Dropping the string cast in GetTextureName compiles only if the field really is a string, and the compiler will tell me if it is not.

The sprite position is the spot where I need to be careful. The Hungarian prefix and the `nX += 512` line suggest nX and nY are ints. If so, `(int)(nX)` does nothing and removing it keeps the result identical. If either turned out to be a float, removing the cast would stop truncation and could shift the sprite by a fraction of a pixel, so I need to confirm their declared types before I remove the casts.

In the function that builds level markers, "anim2" is the animation for the save-point marker. I'm renaming it saveAnim everywhere it appears: where it is declared, in the unlocked, completed and perfect cases, in the default case where it is set to empty, and where it is checked and passed to savePointMarker.PlayAnim. The rule stays the same: nothing plays when it is empty.

The tap handler casts CheckLevelStatus to int and starts the level when the value is not 0. I'd rather keep it as GameProgress.LevelStatus and compare it with LEVEL_LOCKED, which says what the check is for. This is only equivalent if LEVEL_LOCKED is the enum member with value 0. The default branch of the marker switch plays "Level_locked", which suggests locked is the fallback state, but I still need to check the enum declaration in GameProgress. If locked is not 0, or if some other status also maps to 0, the meaning changes, and I'd have to rethink the check rather than just swap it. The existing comment says starting a level still returns a zero vector so the caller does not scroll, and that stays true.

For tests, I'd pin down marker screen positions in Move for a few offsets, including a nonzero y. For example, marker y 100 with offset 0 should land at 284, as the comment says. Level, save-point and exit markers should all agree. The sprite's local position for known inputs should match what it was before. A tap within s_tapDistance on a locked level must not call StartLevel, and the same tap on an unlocked, completed or perfect level must. Save-point markers should play "Level_save" or "Level_perfect_save" for those states and nothing for a locked level.